The incoming-fragment handling and source-version matching in the storage service are hard to read. One result tuple mixes Russian and English element names, and its first element, "Исходник", says nothing about what it means. Byte and megabyte conversions and the per-owner "half of hdd_space" limit are written as bare arithmetic, in a different form at each site. Header fields are read as Item1, and some log lines interpolate string literals for no reason. I want this code to read clearly while accepted sizes, limits, replies and log text stay exactly as they are now.

MatchSourceVersion returns a tuple whose elements are named Исходник, Old and Версия. The doc comment says what they mean: whether a decision was reached, whether the source is unchanged, and the matching version. The names do not say that. The caller already destructures the tuple by position into (healthy, unchanged, manifest), so I can rename the elements to Decided, Unchanged and Version without touching it. The order has to stay as it is, because the comment's (true, true, версия) and (false, false, null) cases depend on it.

In the incoming-fragment path the size is computed as mb.Value * 1024 * 1024. The per-owner limit is (long)s.HddSpace * 1024 * 1024 / 2, and the rejection log divides by (1024 * 1024). Other parts of the class use 1048576 or 1024 * 1024 for the same conversion. I plan to use one long Mebibyte constant throughout, and a named divisor for the "50 % of hdd_space" share, so the comment and the code say the same thing. The explicit cast on HddSpace can go if Mebibyte is a long, because that keeps the product in 64-bit arithmetic. I need to confirm its declared type and the type of HddSpace. I am leaving the floating-point had.Value / (1024.0 * 1024) display as it is, since it formats a fractional MB value. Two log lines interpolate the literal "209 sorry_no_more_space" through {"..."}. Writing it inline gives identical output.

The transfer header is read through header.Value.Item1. Using the element name `name` requires the method that returns the header tuple to declare that name, so I still need to check that declaration. Similar Item4 accesses in the recovery code and vague locals elsewhere (oldVersions, which actually holds current versions, others, s, tail, max) should be renamed in the same pass.

Behaviour must not change. A test should pin the numbers the comments state: 1 and 16 MB give 1,048,576 and 16,777,216 bytes, and hdd_space 1000 gives a 524,288,000-byte per-owner limit. It should also check that a rejected request still releases the owner's bytes, replies "209 sorry_no_more_space", and logs the same text as before.